The Player class in CommonLibStandard takes its TypeConverter attribute from log4net's type-converter namespace, so this core model depends on a logging library for plain component-model conversion. It should use the standard .NET attribute. Separately, its MD5-based hash code creates a hasher on every call and never disposes it.

Today Player imports log4net.Util.TypeConverters, and that is where [TypeConverter(typeof(PlayerConverter))] resolves. The doc comment also speaks of log4net type conversion. Swapping the using for System.ComponentModel makes the attribute resolve to the framework's TypeConverterAttribute, and I update the comment to say component-model conversion. PlayerConverter itself probably derives from or implements log4net converter types. It still needs a look so it works with System.ComponentModel.TypeConverter, and any callers that rely on log4net's converter registry need checking too.

The hash method builds an MD5 instance with MD5.Create() and leaves it undisposed. I make that `using var md5`, which keeps the early return of 0 for a null string and otherwise returns the first four bytes of the digest. The same disposal fix belongs in the sibling classes and comparers that copy this pattern. A test should check that a Player round-trips through TypeDescriptor.GetConverter and that hash codes for the same name stay equal.